The test machine helpers that run SQL as the database administrator repeat the same connection setup in two places, and the update-check tests repeat the same three assertions many times. This should be consolidated so connection and assertion details live in one place and cannot drift apart.

Right now `Sql` builds its own `MySqlConnection`, using the `mariadb.sock` path under `Run` with `uid=root` and the `dbName` app setting. It then opens it, adds the parameters and calls `ExecuteNonQuery`. `Scalar` builds the identical connection string. If the socket path, user or database setting ever changes, one copy could easily be missed. The simplest fix is to have `Sql` call `Scalar` and discard the returned value, since it also runs the statement with the same parameters. Extracting a shared connection factory is the other obvious option, but it adds a third member for no gain. Running the statement through the scalar path should probably behave the same for plain inserts and deletes. I still need to check that multi-statement strings, such as the restore in the `finally` block, all execute. I'll also give `Scalar` a doc comment like `Sql`'s.

In the update-check tests, each check starts the "update-check" scenario with a local version, then asserts exit code 0 and that the output contains "NewVersionAvailable". I'll pull that into one static helper that takes the local version. The existing tests exercising it are enough coverage.